Components disagree on what the editable control mode is called: some check Edit, others Editable or Writable, and the read-only state is ReadOnly. Those checks can drift apart and are hard to follow. Every component should test the same single writable mode and the same single read-only mode.

Here, OnConfigurationChanged applies an incoming configuration only when the name matches ComponentName and ControlMode is ControlMode.Edit. The method near line 319 returns null unless the mode is Edit or Design. Other components check the writable state as Editable or Writable, and the read-only state as ReadOnly. The ControlMode enum is probably being cut down to one writable member, Write, and one read-only member, Read. After that, Edit no longer exists as a separate mode, and both checks here must use Write. Keeping an alias would avoid touching every caller, but it would keep the ambiguity that causes the problem. So I'll update every reference directly: the initializer that sets Config.Mode, the date picker's Enabled check, the step's Reset and duplicate checks, and the ReadOnly comparisons.

Some things still need a look. The comment here still says "Edit mode" and should follow the new name. One label check compares against default(ControlMode), so which member is the default matters. Stored configurations that name modes as strings may also need mapping to the new names. A test should confirm two things. First, a configuration change for this component's name is applied in Write mode and ignored in Read and Disabled. Second, configuration entries are produced only in Write or Design.